The rebound-record integration tests leave a new SQLite file in the temp folder on every test run and never remove it. They also check details and images as one joined string, so a failure doesn't say which list is wrong. The unknown-id 404 check sits in its own test, which pays for a whole host and database. The day-report setup may pass only because records happen to be posted grouped by day. The entity classes now share their fields with the matching DTOs, and the tests should still prove a record reads back correctly and cleanly.

The test class points the web host at a fresh database file under the temp path, named by a new Guid, through `ConfigureWebHost`. Nothing deletes that file afterwards, so every test run leaves `.db` files behind. The connection string already sets `Pooling=False`, which probably means no pooled connection keeps the file open after the host shuts down. So I can override `Dispose(bool disposing)`, let `base.Dispose` stop the host first, and then call `File.Delete(_databasePath)`. The order matters: deleting before the base dispose could hit a file that is still open.

The round-trip test builds one string from the details followed by the images and compares it to `"{id}a {id}b {id}a {id}b"`. That is compact, but when it fails I can't tell whether the details or the images came back in the wrong order or with the wrong `RecordId`. Two separate assertions, one per list, each expecting `"{id}a {id}b"`, pin the same facts: both lists are sorted by `Index` even though the children are posted as index 2 then index 1, and every child carries the parent's id. Now a failure points at the list that broke. This is worth having while the entities `ReboundRecord`, `ReboundRecordDetail` and `ReboundRecordImage` change to inherit their DTOs, and the mapper gains `UseDeepCloning`. The round trip through `Details` and `Images` is exactly what that rework could disturb.

The separate `Answers_404_For_An_Unknown_Id` test only sends a GET for a random Guid. Each test gets its own factory instance and so its own database file and host. Folding that check into the end of the round-trip test keeps the coverage without paying for another startup, and the test name gains "But_No_Unknown_Id" so the behaviour still shows up in test output. I keep using `CreateClient()` directly because I need the status code, not a body to deserialize.

In `PostRecordsOnTwoDaysAsync` the records go in as Dec 2, then Dec 1 23:00, then Dec 1 08:00, so the two Dec 1 records are posted next to each other. Grouping that only merges neighbouring rows, or an order that leans on insertion, could slip through that setup. I'll post Dec 1 23:00, then Dec 2 09:00, then Dec 1 08:00, so the two Dec 1 records are split by the Dec 2 one. The expected report, `"12/01 00:00 2, 12/02 00:00 1"`, stays the same. It now shows that counts really are grouped by calendar day and listed in date order.